The dialer screen, its call history, SMS flow and profile view have no UI tests. The tests need to start already signed in with the dialer panel open. They also need to tap controls that have no unique text, and send keys the way clicks are sent. Then those flows can be checked end to end.

Today the Scene base class can sign in, find text on screen, and click a target by its string, letting a frame pass after each click. Anything beyond that goes through Host directly. A raw Host.Key call, as SignUpTests makes, does not advance a frame afterwards. Dialer tests would each repeat the same steps: sign in, reveal "Show panel", open it, and wait for the credits. History rows and similar controls also have no stable label to click by.

I'll add a Dialer helper that wraps those steps and waits for "12.500$". I'll add a predicate overload of Click that finds the first matching control's index in Host.Controls and clicks that index as a string. That relies on Host.Click accepting an index string, which the tests typing into a TextArea by index suggest. If nothing matches, FindIndex yields -1, which is worth keeping in mind. I'll also add a Key helper that mirrors Click with a 0.1 frame, and switch SignUpTests to it. The new tests should pin down history order, paging, tap-to-dial, SMS sending and the profile escape.